When a cut-result overlay configuration is loaded, for example from a saved shortcut, its target machine comes back as a bare machine ID. It has no name and no location. Anything that shows or works on that machine sees an empty, half-filled record. Loading or copying the configuration should give back the full machine as the user's machine list knows it, whenever the viewer is signed in.

Today the read step in CreateFlow builds TargetMc as a new MachineInfo with only McId, taken from the "TargetMc" ini key. That is all the ini stores, so everything else about the machine, such as its name and factory details, is lost on every read. CopyFrom comes from the base class and probably carries only the flow-managed values, so a copied config also ends up with the bare-ID machine. I want to fill the machine in from the data manager's list when there is one. After reading the ID, if Program.Service is connected, I look up Program.DbManager.GetMcList() by McId and copy the match into TargetMc. When there is no connection or no match, the config keeps the bare ID, which is the same as before, and never fails.

For CopyFrom, I override it, call the base, and then copy the source's TargetMc in whole. I only do this when the IDs agree, so I never bring in a different machine's details. I also check the source's TargetMc for null. Testing should pin down that an overlay shortcut saved with a full machine reopens with that machine's name while signed in. It should also check that reading while signed out still gives the ID alone.